Some settings in the Tower pipe client, the reply timeout and the per-user install folder, can be reassigned from anywhere inside the assembly, though they should never change at runtime. They should be fixed values, so the client's behaviour is clear and can't drift.

TowerPipe holds four internal static properties, all with setters. PipeName and ConnectTimeout are probably overridden by tests, for example to point at a private pipe or shorten the wait, so they keep their setters. ReplyTimeout (ten seconds) and InstallDir (the "Programs\Harbor Console" folder under LocalApplicationData) look like seams that nothing reassigns any more. Leaving them writable suggests a hook that isn't there and lets stray code change them. This matches other trimming nearby, where TowerGrant.Features and WakeListener.Now are dropped in favour of direct calls.

I'll make both properties get-only. A static readonly field would also work. Keeping them as properties leaves every read site untouched, and neither can be a const, since a TimeSpan can't be one and InstallDir calls Environment. The compiler will catch any remaining assignment, whether in tests or elsewhere. If one turns up, I need to decide whether that test still needs the seam. Nothing new needs a test. The existing pipe tests should still build and pass.